Health pack names in the shop keep growing. With a multiplier such as 1.5, "25" becomes "38" on the first shop visit, but the next visit scales "38" again, and so on each time the shop is stocked. Every visit should show the base number scaled exactly once. Separately, the mod's heals to other players (the shared, regen and top-up heals) should call HealOther with the effect flag on, rather than the flag they pass today, so these heals behave like normal heals.

The name scaling lives in the prefix on PunManager.ShopPopulateItemVolumes. Today it runs Regex.Replace over item.itemName and writes the result back into item.itemName. The Item objects persist between shop visits, so the second call reads the already-scaled text and multiplies it again. This repeats on every visit, and because each step rounds up, the numbers drift further each time. The fix is to keep a base to scale from. I'll add a static dictionary keyed by Item. The first time an item is seen, it stores that item's current itemName. Every call then scales the stored name and assigns the result. I prefer this to reversing the scaling, which can't be done exactly once rounding up is involved. It also beats reading names from some asset default, because I'm not sure those names stay untouched elsewhere. One edge case: if the multiplier changes between visits, scaling from the stored base still gives the right result. The stored name is whatever the item had on its first call. That is the base only if nothing else changed it earlier, which is probably true but worth confirming.

The HealOther calls appear in four places: two loops that heal each player by healAmount, the toHeal path, and the regen path that caps the heal at max minus current. All four pass the named argument immediately: true. They should pass effect: true instead. That is probably the parameter that controls the heal's visual feedback, but I need to check the current HealOther signature before changing all four.

A test should cover several visits: call the prefix repeatedly on the same item and assert the name stays at the base scaled once, for example "25" to "38" at 1.5. It should also confirm that names without digits come through unchanged.